Two presentation helpers misbehave on some inputs. A presentation code such as "Q1/2024" should become one folder name when an update pack is staged, not a nested path. Search analytics timestamps should be Gregorian ISO 8601 in UTC even when the current culture is Thai.

The only file I touch is the helper test class, so this work pins behaviour down with two regression tests. PresentationUpdateStaging.PackKey receives a code and a number. For "Q1/2024" with 5 I expect "Q1_2024", so the slash becomes an underscore and the pack lands in one folder name instead of a nested path. PresentationSearchAnalytics.Iso8601FromMilliseconds turns epoch milliseconds into a stamp. 1741064767008 should give "2025-03-04T05:06:07.008Z" with a Gregorian year, millisecond precision and a Z suffix. Under th-TH the default calendar is Buddhist, so any formatting that reads the current culture would probably print year 2568. The helper has to use an invariant culture.

The culture test sets CultureInfo.CurrentCulture to th-TH and puts it back in a finally block, so other tests are not affected. I still need to check that both helpers behave this way. Whether PackKey uses its number argument is left open. The test only says the sanitised code comes out unchanged otherwise.